When a document's simplified status is applied from the screen, the status the user selected should be read once, so that the check against the initial status and the status actually applied are always the same value. The document's status must never end up different from what was checked.

Today the switch calls StatutSelectionne() to compare with _statutInitiale and, when the two differ, calls it again to choose the branch. If the result is equal to the initial status, the switch goes to PasModifie. The comment also says a status that was not offered, with nothing selected, is not modified. Reading the selection twice does redundant work. It also assumes both reads agree. I have not confirmed that StatutSelectionne() is free of side effects or that its value cannot change between the two calls. It probably reads the state of the controls. If so, the branch could be chosen from a value other than the one that was compared.

I will store the result once in a local and use it in both the comparison and the switch. The mapping cases stay as they are. A test should cover three things. First, selecting the initial status leaves pWFdocument.Statut unchanged. Second, selecting PasEncoreEnvoye when it differs from the initial status sets the status to Index. Third, with nothing selected the document's status is not modified.